Requests sent to the server carry only the action name. They do not say which user is asking, so the server cannot tell whose data a request touches. Every request should identify the local user and their session, so that the server can answer per user.

Today Request adds only the "action" field before it builds the WWW, so nothing in the form names the sender. The fix belongs here, because every call goes through this one place. Adding the fields in each caller would scatter the same two lines and invite omissions. I add the local user's ID and the session key under the field names that LandaVel.Net defines, so the server side can read the same names. I also update the summary comment to say that these fields go with every request.

The edge case is a request made before anyone is logged in. UserManager.LocalUser may be null then, so I send 0 as the ID rather than dereferencing null. I still need to check what UserManager.SessionKey holds before login, and whether the server treats ID 0 as anonymous. A test should check that a form sent with no local user carries ID 0 without throwing. It should also check that, with a user logged in, the user's ID and session key arrive alongside the action. The caching check on cacheString is unchanged and still runs before the fields are added.